When Takane is doing housework and the player talks to her, only the opening housework talk line exists for her. The follow-up lines for that interaction are missing from her dialogue data. These are the choice to help with the housework, the slap open and slap close reactions, and the "not now" reply when a precondition fails. The housework interaction therefore has nothing to show for those branches. Each housework type (cleaning, cooking, laundry) should carry all of these lines.

Right now TakaneHouseWorkTalkDialogueDatas maps each HouseworkType to a single Lines(DialogueType.Talk, …) list. The housework body's interaction probably looks up lines by DialogueType for its choices. The code comment points to CharacterBodyBase.Interact and HouseworkCharacterBodyBase, which still need a look. Those lookups would find only a Talk entry and miss Dad1, SlapOpen, SlapClose and TalkPreConditionFail. The cause is that the data never included those types for the housework talks.

I'll add a small local helper, HouseworkLines, next to Lines. It starts from the type-specific Talk key and appends the shared lines: Dad1 from "Takane.Talk.Housework", SlapOpen and SlapClose from "Takane.Talk.SlapOpen" and "Takane.Talk.SlapClose", and TalkPreConditionFail from "Takane.Talk.NotNow". The Talk line is the only per-type piece, so one helper keeps the three entries from copying four lines each. I am not putting the extra lines into each Talk key's content, because they are the same across housework types. I need to confirm the localize table actually has those four keys. I also need to confirm the consumer picks lines by type rather than by index, since the Talk line now comes first. A test should reach a housework Takane body, perhaps through the new NextUntil helper, then interact and check that each choice branch shows a line.